The page navigation buttons (first, previous, next, last) in the main window call a page-display routine with an unreadable name rather than the routine the rest of the form uses to show a page. The PDF options button also opens the wrong dialog. Navigation should go through the same page display as a fresh scan, and the button should open the PDF input settings dialog.

Today each navigation handler checks its bound and then calls ASth9C7Oyr with the target index. Last goes to pageCount - 1 only when currentPage < pageCount - 1. Next goes to currentPage + 1 under the same condition. Previous goes to currentPage - 1 only when 0 < currentPage, and First goes to 0 under that same guard. The scan handler elsewhere already calls ShowPage(0) after setting pageCount, so the form should have one page-display entry point. I am pointing the four handlers at ShowPage and leaving the guards exactly as they are. Other callers of the old name probably need the same change, and that still needs a look.

ShowPdfOptions should construct frmInputPDF instead of frmPDFOptions, keep ShowDialog, and keep the follow-up focus on ConvertButton2 when it is visible. A test should pin the bounds. On an empty or single-page document, Last and Next do nothing. With 5 pages, Next from index 4 is ignored, and Previous and First at index 0 are ignored. Each allowed move should land on the expected index.